SimpleEmiter's Update is hard to read. The trigger components sit in single-letter locals, and the enabled check compares against a throwaway `true` flag. I want the logic to read plainly, matching the other enemy scripts being tidied the same way, with firing behaviour unchanged.

Today Update fetches the Trigger components from Enabler and Disabler into locals named a and b. It declares a local bool c set to true and tests `a.Cont == c` before checking `!b.Cont`. For a bool, comparing with true is the same as testing the value itself, so c adds nothing. I'll drop it, test enabler.Cont directly, and rename the locals enabler and disabler so the comments about Disabler overriding Enabler line up with the code.

The order of checks stays as it is. Time.time is compared with nextFire first, then Cont on the enabler, then Cont on the disabler. nextFire still advances only when a shot is fired. Both GetComponent casts still assume a Trigger is present, and I'm not adding a null guard here, because that would change behaviour. DelayedChase, Level2Miniboss, PulseShoot and ChaserShooter get the same treatment. A test should confirm that shots spawn only while the enabler's Cont is true and the disabler's is false, at most once per fireRate.